The status panel still assigns launchers to its report button and main button through a setter-method call. Elsewhere in the project, launcher buttons and toggles are being moved to plain properties. This panel should follow the same property-style API so the project uses one consistent way of wiring launchers to buttons.

In its constructor, StatusPanel wires reportButton to a new ErrorReporter and mainButton1 to the result of General.ExecProcess. It does this through SetLauncher calls. The second call sits in a Try block whose Catch hides mainButton1 when anything fails. LauncherButton is moving to a Launcher property that is both read and written, as in CleanerForm, ControlFactory and LauncherGroup.Launch. Once that happens, the SetLauncher calls here are the odd ones out, and if the method is dropped they probably stop compiling.

I only swap each call for a property assignment with the same argument expression. The formatting, decryption and translation arguments stay untouched, and so do the Try/Catch and the Visible fallback. A failure inside ExecProcess still leads to the button being hidden. It is still worth a look whether any other callers of SetLauncher remain in the project. A test should check that both buttons end up holding the expected launcher, and that mainButton1 is hidden when ExecProcess throws.